Animals and NPCs spawned in a chunk always appear at that chunk's corner instead of at the column where solid ground was found. For animals, the "top block" found isn't even the top of a single column, because the column is re-rolled at every height, so they can land inside terrain. NPC slots also remember a chunk-local position that the later distance checks in LoadNpcs compare as if it were world space. And a chunk that did get an animal can roll again and keep collecting animals. Spawns should sit on top of the scanned column, NPC slots should hold world positions, and every chunk tried should be marked as tried.

In the animal spawn path, the column indices i and k are drawn with UnityEngine.Random.Range inside the loop that walks j down from Voxel.Config.ChunkY - 1. Each height step therefore samples a different column, so the first non-zero GetBlock hit is just some solid block at some height, not the surface of one column. Then the position is built from the chunk origin v and j alone, dropping i and k, so the animal ends up at the chunk corner at a height belonging to another column. The NPC path has the same dropped offset, and it also writes npcPos[index] as the local pair (i, k), while LoadNpcs measures distance against that slot as a world position.

The fix for the animal scan is to draw i and k once, before the descent, so the first solid block is really the top of that column, and then place the actor at v.x + i, v.y + k. The NPC placement gets the same offset, and npcPos stores v.x + i, v.y + k so it names the same column as the transform. I keep the column random rather than scanning every column for the highest one; one random column per attempt is the intended behaviour, it just has to be consistent.

For the chunk-marking bug, the early return after a successful animal creation skips the _createdChunks.Add at the end, so only chunks that failed the roll or found no solid block were ever marked. Replacing the return with a break lets control fall through to the marking. I need to confirm the break leaves every loop that sits between it and the marking, not only the innermost one; otherwise the scan would continue and could try again in the same call. A column of all air still just falls through and gets marked, which is fine.

A test should build a chunk from Dll's flat terrain and check that a spawned animal stands at j just below the ground height, within the chunk's x and z span, not at the origin; that an NPC slot's npcPos equals its transform's x and z floored; and that a chunk is in _createdChunks after a successful spawn.